In TryToSetCurrentYRanges, the local that holds the chosen Y axis mapping is named `ayam`, which tells a reader nothing. They have to trace back to where it is assigned to learn that it is the axis mapping. The name should say what it holds so the method reads clearly on its own. This is part of a wider cleanup of unclear local and parameter names across the charting code. Behaviour must stay exactly the same.

Today the method picks an AxisCoordinatesMapping. For the root series (OwningSeries == null) it takes Chart.YAxis.AxisMapping. For a sub-series it takes OwnYAxis.AxisMapping only when OwnYAxis is not null. If no mapping is found, it returns false. When minY <= maxY, it resets the registered values and registers minY and maxY as non-visible. When minYVisible <= maxYVisible, it registers those two as visible. Because NaN compares false, NaN bounds skip registration. All of that goes through a variable named `ayam`. That looks like an abbreviation, but it is unclear what for, and it makes the comments harder to match to the code.

I'll rename it to `yAxisMapping` and touch nothing else. The branches, both comparisons, the true/false flags on RegisterValue and InitializeRegisteredValues, and the return values all stay as they are. A shorter name like `mapping` would be ambiguous because the class deals with several axes, so naming the Y axis is worth the length. The variable is local, so no callers are affected. A test only needs to confirm that existing behaviour holds. It should check that a sub-series without OwnYAxis still returns false, and that NaN or inverted ranges still register nothing.